The method that builds a Claim from a claim's rows creates an almost empty object and then fills in lines, diagnoses, place of service, admission date, prior authorization, rendering provider and service facility one statement at a time. The claim should come out fully formed in a single construction, with every value set as it is created. That fits Claim properties that can only be set at creation, and it means no half-filled claim exists partway through the method. The values produced must not change: same lines, same earliest admission date, same prior authorization, same qualifier.

Right now the method news up a Claim with client id, agreement number, sequence and subscriber, then assigns everything else to it afterwards. That includes the lines looked up by claim number (or an empty list), Diagnoses and PlaceOfService from the rows, the admission date, the "G1" qualifier, the first non-blank ServiceAgreementNumber as PriorAuthorization, and RenderingProvider and ServiceFacility from the first row. Assigning after construction only works while those properties have public setters. I want the claim built in one step, probably so Claim can move to init-only properties the way other model types in the solution are written.

The only piece that can't go straight into an object initializer is the admission date, because it needs a local first. It is the minimum over the non-null AdmissionDate values, with DefaultIfEmpty supplying default when no row has one, and that default maps to null. So I'll compute admission before the initializer and keep the comment with it. Everything else moves into the initializer as it is: the TryGetValue with its out variable, the Diagnoses and PlaceOfService calls, the FirstOrDefault over agreement numbers, and the comments on the lines-dictionary keying and on the default-as-signal check. I won't restructure the admission logic or the lookups. This is a reshaping of the code, and any change to what it produces would be a separate decision.

Changing the order of evaluation doesn't matter here. None of the assigned expressions reads from the claim being built, and Diagnoses and PlaceOfService take only claimRows. So computing them inside the initializer gives the same results. The conditional that sets AdmissionDate to null or admission is target-typed to the property in both forms. Whether anything else writes these properties after construction still needs a look if the setters are later tightened.

A test should pin down the output rather than the shape of the code. With no matching lines entry, the claim gets an empty list. With no admission dates, AdmissionDate is null. With several dates, it takes the earliest. PriorAuthorization skips blank agreement numbers and is null when all are blank. The qualifier is "G1", and provider and facility come from the first row.